The square gauge view does not fit the reworked gauge style model, and it only works for clocks. Its face drawing casts the configuration straight to a clock configuration, so any other kind of square gauge throws while drawing. It still reads face colours and visibility from the old style layout. The glass highlight is placed using a static surface height taken from another gauge type. The view also has no constructor that passes context, configuration, preferences and logging to its base view. Square gauges of any kind should draw without crashing and should take their colours and glass setting from the current frame style.

Today drawFace casts GaugeController.Configuration to ClockGaugeConfiguration and relies on the cast succeeding, and the comment above it says it throws otherwise. Colours and visibility come from configuration.GaugeStyle.Face: its BackgroundColor.Value, BorderColor.Value and FaceVisible. The glass effect anchors its lower arc at CircleGaugeView.GaugeSurface.Height, a static value borrowed from another view type. The method also uses circularBackground, which this class has to declare itself. The imports pull in the whole WelmeBex.Maui.Graphics and WelmeBex.OBD2.Diagnostics namespaces.

The style model has moved on. Clock configurations now expose Style.Frame, and the digital gauge view now reads Configuration.Style.Frame where it used Style.FrameStyle. The face background becomes Style.Frame.InnerBackgroundColor, the border becomes InnerBorderColor, and the glass is switched by GlassEffect, not FaceVisible. The new InnerBackgroundColor is the core Color type, while DrawBackdrop takes a Microsoft.Maui.Graphics.Color, and the old one was reached through .Value. I still need to check whether a conversion is needed there. The base GaugeView gains a protected constructor taking PlatformContext, GaugeConfiguration, IDashboardPreferences and IMessageLogService. This view needs a matching protected constructor that forwards to it, and it needs IMessageLogService and IDashboardPreferences imported.

For non-clock square gauges I prefer a pattern match with an early return over keeping the cast. Other square gauges draw their own backdrop, so skipping the face is correct there, and crashing the whole draw is not. drawGlassEffect keeps its hard cast. That is acceptable only because drawFace now returns first for non-clocks, so the glass effect is only reached with a clock configuration. I should still confirm nothing else calls it. For the lower arc, drawingRects.Surface.Height is the rect this draw is actually using, so a gauge of any size places its highlight correctly. The old static height from CircleGaugeView is right only for that view's surface.

On imports, I alias Convert to WelmeBex.Maui.Graphics.Convert rather than importing the namespace, to avoid clashing with System.Convert. The Diagnostics import goes away, and the logging and dashboard-settings namespaces come in for the constructor.

Tests should pin down several things. A square gauge whose configuration is not a clock draws without throwing and leaves the face untouched. A clock with GlassEffect off draws the backdrop but no glass arcs. The backdrop uses the frame's InnerBackgroundColor and the border uses InnerBorderColor. The lower arc follows the surface height of the current drawing rects. Once the background is cached, the FACE bytes are reused instead of being rebuilt.